Mission list items sometimes lose their red "unviewed" indicator. When an item is created and its data is set before Unity runs its Start, Start hides the red dot afterwards. Items for unviewed missions should keep showing the dot no matter when their data arrives.

Right now Start in MissionListItemLogic always calls sp_red.gameObject.SetActive(false). SetMissionListItemData sets sp_red active from isView. Unity calls Start before the component's first frame, not when the object is instantiated. So a list that instantiates an item and fills it in the same frame gets SetMissionListItemData first. Start then runs and switches the dot off again. That is an ordering problem, not a data problem.

I'll add a private boolean that SetMissionListItemData sets. Start will only hide the dot when no data has been applied yet, so items that never get data still start hidden. I could move the default hide into Awake, but that changes timing for any other setup that may rely on Start. A flag keeps the change small and local. A test should create an item, call SetMissionListItemData with isView true before Start runs, and check the dot is still active after Start. It should also check that an item with no data starts hidden.